Edits to a model's current preset in the palette editor do not survive a restart. Saving a model records only the model itself, so the preset's data is lost. Saving should also keep the active preset, so the game loads it back under its own number.

Right now SaveGModel builds a document with a root holding a Data element and writes it to Data/GModel/<model>.xml, and nothing else. The loader, though, reads presets from the Data/GModel/<key>/ folder. It takes every .xml there, orders them by the integer in the file name, and parses each Data element into a PresetModel. So a preset saved through the editor never lands where it is read back.

My plan is to keep the top-level file, since it is what marks the model as saved. I also write the same document to <model>/<preset key>.xml, using avatarB.Data.GetKey() as the name. The name has to parse as an integer, or the loader's OrderBy fails, and I expect GetKey to give the preset's index. The model's folder may not exist yet. Directory.CreateDirectory makes it and does nothing when it is already there.

The palette-save comment also needs correcting, because loading now sorts palette files by their GlobalId number. A test should rename or edit a preset in a copied data folder, run again, and check two things: that <model>/<key>.xml exists and that the preset's data and name come back.